Levels_Manager has a few spots where a value goes into a local variable only to be used once on the next line. This happens when a level's checkpoints are reset to one fresh checkpoint and in Continue. These locals add noise without making anything clearer. We want these spots tightened up and nothing else touched. Resetting checkpoints, continuing the last level and unlocking the next level must keep working exactly as they do now.

In the method that resets a level's data, and again in the path that prepares currentLevel.NextLevelID, the code gets the LevelData from PlayerBinaryDataManager and clears ld.Checkpoints. It then creates a LevelData.Checkpoint in a local named point, adds point, and saves with SetLevelData. Continue also reads PlayerBinaryDataManager.LastLevelID into lastID and passes that to LoadLevel. No local is ever read a second time, so I can build the checkpoint right inside the Add call and pass LastLevelID straight to LoadLevel. The order of calls stays exactly the same.

I am not pulling the repeated clear/add/save sequence into a shared helper. That would be a bigger structural change than this cleanup needs. A companion time-formatting method in another file gets the same treatment: its result string is returned directly instead of going through a local. Tests should check that after a reset or an advance, the level's Checkpoints hold exactly one default checkpoint, and that Continue loads the level named by LastLevelID.